Text alignment across the charting code still goes through the internal enum `gtart`, whose member names (such as `dsjjm` for centre) say nothing about their meaning. Call sites should use the shared `ElvaRo.RenderingDefinitions.Alignment` type, so alignment reads clearly and rendering stays the same.

In the angular axis label code, the text surface `tcwui` for each label is built with `gtart.dsjjm` for both horizontal and vertical alignment. From other call sites, `dsjjm` probably means centre, and the same enum is used in legends, titles, series titles and data cursor labels. I want every one of these sites to pass `ElvaRo.RenderingDefinitions.Alignment` values instead, here `Alignment.Center` twice. Keeping `gtart` and renaming its members would be another way, but it would leave two alignment types side by side. The shared type is what `PointFloat` and the other rendering definitions already use.

This only works if the constructors of `tcwui` and `BatchTextDrawItem` and the method `xwzdf` take the new type. That needs checking, as do the casts from `horizontal_alignment` and `vertical_alignment`, which depend on the numeric values matching. A test should confirm that angular labels are still drawn centred on their point and at the same rotation.